When the settlement info is requested more than once in quick succession, the game loads and opens several settlement windows stacked on top of each other. Only one settlement window should appear per request burst. Duplicates confuse players and leave stray UI objects behind.

The request handler logs and then starts the CreateJieSuan coroutine with no check. That coroutine waits on a WWW load of Game_JS.u3d, instantiates the main asset, parents it under Parent_SecondUI and keeps it in CurrentBoxObj. If a second request arrives while the first load is still in flight, a second coroutine runs the same path. We end up with two instances, and CurrentBoxObj loses its reference to the first one. The cause is that nothing guards the window while the asset is loading.

I'll add a member bool that is set when the coroutine starts and makes later calls yield break straight away. It is cleared once the WWW yield finishes, before instantiation. This is less intrusive than keeping a Coroutine handle and stopping or comparing it. It also doesn't block a genuinely later settlement after the first one has loaded.

One edge case: if the load throws or the object is destroyed mid-yield, the flag could stay set. Whether that can happen here still needs a look. A test should fire two requests back to back and assert that only one Game_JS instance exists under Parent_SecondUI.